The sound effects manager still has unfinished placeholders. Stopping the thruster or heartbeat sound only logs a "REVISIT" warning and lets the sound keep playing. The button click takes a pooled player but never gives it the button sound, so it logs a warning too. Other code also needs two things the manager cannot do yet: play any configured effect by its name, and start a background music track. That code needs a way to reach the manager without holding a reference to it. Menu interactions and the audio settings depend on these sounds behaving correctly.

Right now StopThruster and StopHeartbeat only call Debug.LogWarning with a "REVISIT" message. Whatever thrusterPlayer or heartbeatPlayer started keeps playing. PlayButton gets a SoundEffectPlayer from the pool, parents it to the manager, logs a warning and calls PlaySound. It never assigns audioAssets, so what it plays depends on whatever the pooled object already held. The missing pieces are small and clear. The existing players already wrap an audioPlayer, so stopping can fade out that player over a short 0.2 seconds rather than cutting it hard. The button can assign a one-element array holding the button asset before it plays.

For effects played by name, I want to add a soundEffects array and look up an asset by its name with System.Array.Find. I could make a dictionary or a serialized field per effect, but an inspector array plus a name lookup keeps setup simple. The scene builder already names its AudioAsset instances, so the lookup fits that. A missing name should log a warning and return rather than throw. The playback path should mirror PlayButton exactly: Pool.Get on Prefabs.Instance.soundEffectPlayer, parent to the manager, zero local position, assign the asset, play.

Background music gets a bgms array indexed by a TYPE enum, which has only GAMEBGM_01 for now, and a musicPlayer. That player should FadeTo the selected track over one second. The index is unchecked, so the bgms array has to be long enough for every enum value. Callers also need access, so I'll add a static Instance that lazily uses FindObjectOfType and caches the result. If the manager is destroyed, Unity's null check makes the next access search again, but that behaviour still needs a look.

The scene setup has to populate soundEffects, bgms and musicPlayer. A test should check that StopThruster and StopHeartbeat fade their sources out. It should also check that PlayButton's pooled player plays the button asset and that an effect played by name plays the matching clip. An unknown name should only warn, and playBGM should start the music track.